Two tests each reach into Mono's internal settings with the same reflection call, so that a file dialog opens in the test's own folder and not in a folder that may be gone. Without this, Mono's dialog refuses every save or pick. The duplicated workaround, along with its long comment, should live in one place.

Right now the export test and the open-file test each carry the same three lines. The first two are a comment. The third uses typeof(Form).Assembly to get System.Windows.Forms.MWFConfig and invokes its SetValue with "FileDialog", "LastFolder" and a folder. The call differs only in the folder, with the export test passing its own dir and the open test passing h.Source, and the comments differ slightly in wording ("every save" against "every pick"). The cause is the same in both places. Mono remembers the last folder a dialog was closed in, and if that folder no longer exists the dialog rejects everything. If Mono's internals ever change, both copies would have to be fixed.

I'm putting this into a static helper on ExportHarness, OpenDialogsIn(string folder), because that is where the shared test helpers already live. The comment moves into its doc summary. Each call site shrinks to one line and keeps its own folder argument. The behaviour stays the same, so the existing dialog tests remain the check: both should still save or pick without the dialog refusing.